The deployment manager's code reads misleadingly in several places. Local names don't match what they hold. The out value from essence allocation is called a remainder, but it is subtracted from the power score to get the unspent amount. A battle id is passed around under the name matchId. The tilemap's power value is called a level index, and a framework unit component is called "unity". Leftover "v3" comments and needlessly convoluted expressions add noise. I want the file to read truthfully, so the next person doesn't misread the essence or match/battle logic. Behaviour must stay exactly the same.

Today SpawnUnit calls EssenceAllocator.Allocate with an out variable named remainder. It then sets EssenceUnspent to powerScore minus remainder. If remainder really were the leftover, that subtraction would give the spent amount, not the unspent one. So either the arithmetic is wrong or the name is. The value is subtracted from the total earned to produce what is unspent, so the out value is probably the amount spent. The name is the problem, not the formula. I still want to look at Allocate's signature to confirm what its out parameter means before settling on essenceSpent. A wrong rename here would just bury the same confusion in a new form.

The same mismatch shows up in the three cross-match guard call sites: SwapPersistentUnit, UndeployUnit and SwapUnit. Each reads Battle?.BattleId into a local called matchId and passes it to CrossMatchGuard.ResolveOwnedUnitInBattle. The method name itself says it checks the unit against the battle. Meanwhile the interest-stamping code in SpawnUnit uses a real match id from Battle?.ParentMatch?.MatchId. Two different ids under the same local name invite someone to swap one for the other. Renaming the guard locals to battleId, and updating the comment in SwapUnit that describes the guard's tuple, keeps the two concepts visibly apart.

In the PvE spawn loop, GetPvESpawnsFromTilemap yields a third tuple element named levelIndex. That element is copied into a local called power and handed to SpawnUnit as the power score. I'll name the deconstructed element powerScore, drop the redundant copy, and fix the summary comment so it describes the tile's power score rather than a level value. The (uint) cast on the trait base is also redundant, because BattleId is declared uint on the battle context interface. Dropping it doesn't change the value, so the trait seed for a given battle, spawn index and cell stays identical.

The interest-stamping block declares matchId, separately declares a nullable, and then assigns inside the if condition. I can collapse this to a single coalescing initialisation followed by a plain nonzero check. It keeps the same semantics: a missing battle or parent match yields 0, and SetIdentityMatch only runs for a nonzero id. The "v3:" prefixes on this comment and on the _battleContext field describe nothing a reader can act on, so they go. The locals called unity hold a TurnBasedStrategyFramework.Unity.Units.Unit, which reads like the engine rather than the framework unit. I'll call them tbsfUnit in all three cell-clearing blocks.

The neighbouring files get the same treatment, to keep the naming pass consistent. In the battle context interface, global:: qualifiers come off the type names. A local called unit that actually holds a trait becomes trait. A temporary request variable is returned directly. Two comments are corrected: one now describes the Unity cell manager's real use, the other points the battle index at campaign.mapEntries. Nulling out survivors and deadGuids at the end of their loop iteration achieves nothing, so that goes too. None of these should alter behaviour.

Since this is purely renaming and simplification, tests should pin down that nothing moved. A spawned unit's EssenceUnspent should still equal the total earned minus what the allocator reports spent, for a fixed rng. PvE trait seeds for a fixed BattleId, spawn index and position should be unchanged. Units should be stamped with a match only when the parent match id is nonzero. The swap and undeploy paths should still reject a netId owned by another player or battle.